The test workspace seeds each temporary folder by copying a file named journal.txt from the test output directory. That name collides with the journal file the electronic journal writes into its working folder. I want the pristine shipped journal kept under its own name so every test starts from an untouched copy.

Today the Workspace constructor creates a fresh temp folder under a "fiscal-" prefix. It copies journal.txt from Bin into that folder under the same name. It then rewrites PosConfiguration.xml so its "." value points at the folder. The new electronic journal tests probably add markers, erase and initialize the medium, so the journal in the working folder gets mutated. Using the same name for the source in Bin invites confusion, and possibly a test run that writes back into the output directory. After that, later runs would no longer start from the shipped data.

I'll read the source from shipped-journal.txt and still write it as journal.txt in the folder, since the service object probably expects that name through the configuration. The project file probably needs to copy shipped-journal.txt to output instead of journal.txt, which still needs a look. The tests then pin down that markers like SESSION_BEGIN:2 resolve against the shipped content on every run.